The price-selection form in ItemsSetting no longer builds or opens cleanly in the designer. Its designer code sets the price combo's content type and the float-ratio box's input modes to enum values that probably no longer match the current Common.EnumContentType and Frame.TextNumBox definitions. The same problem appears in several Finance forms. I want this form to compile and behave like the others: an unrestricted content type on the price combo, and a decimal entry for the float ratio. The price options should also read simply "售价", "参考售价1" and so on, without the redundant "商品" prefix.

Right now the designer code sets cb_选择价格.ContentType to Common.EnumContentType.Nothing. It also sets txt_浮动比例 to enum_字符输入控制.只允许数字和负号 with enumInputType.百分比. The sibling forms use an assortment of other names for the same settings: 无, Text, 半角, Decimal, String, 文本, 英文_大写, 中文, and even the old InputCharacterRestraint/InputStyle properties. That spread suggests the enums were consolidated, and each designer file was left pointing at whatever names it had at the time. I still need to confirm against the current enum definitions which members exist. The forms are converging on EnumContentType.none, 不允许输入特殊字符, and the 小数 and 不限制 input types, so I'll align with those.

For this form, I'll change the combo to none. The float ratio becomes 不允许输入特殊字符 plus 小数, which matches the other float-ratio box in ItemsSetting. I'm not inventing a per-form mapping, because consistency across the designers is the point, and a one-off value would just break again. DecimalPlaces 2, MaxLength 6, ImeMode.Disable and the location stay as they are.

The edge cases sit in the behaviour change. The old mode explicitly allowed a minus sign, and 百分比 may have parsed or displayed the value as a percentage. I need to check two things. First, whether 不允许输入特殊字符 with 小数 still accepts a negative ratio, since a downward price adjustment is plausible. Second, whether the code that reads txt_浮动比例 expects a percentage-scaled number. If it does, switching to 小数 could change the result by a factor of 100.

The combo item text changes are cosmetic, but code might compare against the displayed Text, for example a switch on "商品售价". I'll search for those literal strings before renaming them to 售价, 参考售价1 to 3, 最低限价 and 普通限价. cbi_商品特价 keeps its current text. A test should confirm that the form constructs without error and that the combo lists the shortened labels. It should also check that the float ratio accepts a value such as 1.25, and pin down whether a leading minus is accepted.